The field-type enum in the record parser has grown a long tail of alias members: Text, String and CString all mean Label; Character, Digit and Byte mean Plain; Distance, Float, Height and others mean ScaledLength; Double is Angle; Northing is Latitude; double64Angle is Fahrenheit, and so on. Several of these names are misleading about how the field is actually parsed, and record definitions use them inconsistently. I want one clear name per field kind, named for what the field holds, with every record definition in the project using those names, and no change to how any field is read.

Today FieldKind declares eleven real members (Plain, Angle, Latitude, Longitude, ScaledLength, Label, Real, Unsigned, Pressure, Fahrenheit, Integer) and then a block of aliases that share their numeric values. Field's parsing, AsDouble, AsString, FirstDigit and the Value setter all switch on the real members, so an alias only decides which branch runs. That makes the alias names traps. A field declared as Float or Height really takes the ScaledLength path. Double and Float64 take the Angle path. Float48 and double48 go through Real, double64 through Pressure, and Easting through Longitude. The record classes pick among these names freely, so a reader can't tell how a field is decoded without looking up the enum.

My fix is to rename the canonical members to describe their content and drop every alias. Plain becomes Character, Label becomes Text, ScaledLength becomes Length, and Fahrenheit becomes Temperature. The other members keep their names. I'd rather not leave the aliases in place marked obsolete. C# aliases compare equal to their targets, so a lingering Double would still quietly mean Angle and the confusion would go on. Removing them makes the compiler flag every use.

Every call site then has to move to the name of the branch it already hits, not to the name that sounds right. Fields like startHeightField, to, alpham and the firstRaw/secondRaw pair were declared Double or Float64. They become Angle even though some of their names suggest heights. Likewise azimuth and zenith were Distance and so become Length, and fourthRaw (Float48) becomes Real. Getting that mapping exactly right is the whole risk of the work. Changing the branch for any of these fields would alter parsing, and that belongs in its own decision, not a rename. The same goes for Digit and Byte fields, which all become Character, and String and CString, which become Text. I also need to look at every other user of FieldKind in the project, including anything that prints or serialises the enum by name. The numeric values do not shift, since the eleven members keep their declaration order and the removed aliases only reused existing values. A switch with no case for a renamed member would still compile and just fall into its default branch, so those need checking by hand.

Inside Field itself, the switch cases and if-tests move to the new names, and so does the comment on the Value setter about enum values in character fields. The validation messages are unchanged.

For tests, I'd parse a sample record of each affected type before and after and compare the decoded values. The things to pin down are that angle-typed fields still go through angle conversion, that length fields still apply scaling, and that FirstDigit on a Character field still returns the digit value. AsString should also keep throwing for anything that isn't Text.